Several event-provider constructors in the SpreadingLib namespace cast the connection point returned by `FindConnectionPoint` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it. The value already has that type, so the cast does nothing. It triggers redundant-cast diagnostics and makes readers wonder whether some conversion is happening. I want these constructors to assign the connection point directly, without the extra cast. The build should then be free of these warnings, and event subscription must behave exactly as it does now.

Each of these constructors follows the same steps. It builds a GUID from a byte array, casts the weakly referenced container to `IConnectionPointContainer`, and calls `FindConnectionPoint(ref g, out cp)`. It then stores `cp` into `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, and finally allocates `m_aEventSinkHelpers`. In C#, an `out` argument has to match the parameter type exactly. That parameter is `IConnectionPoint`, so `cp` must already be declared with that type, and the cast converts a value to its own type. It has no runtime effect. Its only cost is the diagnostic it raises and the misleading suggestion that a conversion matters here.

The fix is to assign `cp` straight to `m_ConnectionPoint` in every constructor that repeats this pattern. That covers six places, the ones with `pBytes[15]` values `0x50`, `0xd`, `0x10`, `0xe0`, and `0x4a`, plus the first one, whose final GUID byte I don't need to restate. I considered suppressing the warning with a pragma. That would keep the noise in the source and hide the same diagnostic if it ever pointed at a real problem, so removing the cast is cleaner. I leave the cast on the container alone, because the weak reference's `Target` is typed as `object`, so that cast really does something.

The direct assignment compiles only if `m_ConnectionPoint` is declared as `IConnectionPoint` or a base type of it. It probably is, but I need to confirm the field declaration. If the field were some other interface, the cast would still only turn an `IConnectionPoint` into an `IConnectionPoint`, so dropping it could neither change behavior nor break the build. I also need to scan the rest of the file, especially the constructors between these ones, for any other copy of the same pattern, so the cleanup is consistent. There are no edge cases in terms of data: the GUID bytes, the lookup, and the sink helper list all stay exactly as they are.

Testing should pin down two things. First, the project builds with no redundant-cast diagnostics left in these constructors. Second, for each event interface, creating the provider, adding a handler, and removing it still advise and unadvise on the same connection point as before. That confirms the stored `m_ConnectionPoint` is unchanged.